When a new CRM card is saved, its products (and other child rows) can end up attached to a different card if another card is written at the same moment, for example by another user. The card the user just created then shows no products, while some other card gets them. A new card's child rows need to always belong to the card that was just inserted, however many other cards are written alongside it. A test should cover this case.

Today the save path in the card form inserts the CRMC row with ExecuteNonQuery, closes the connection, and then calls buscaCodigoCRM() to find out which code the new card got. That method runs as a separate step after the insert, so it probably picks up whichever card is newest rather than the one this insert produced. Anything written to CRMC between the insert and the lookup makes codigocrm point at the wrong card, and the child inserts that use codigocrm as their foreign key go to that card instead.

I'll have the insert itself return its identity. I'll append SELECT CAST(SCOPE_IDENTITY() AS INT) to the INSERT and read it with ExecuteScalar into codigocrm, and drop the later buscaCodigoCRM() call on this path. SCOPE_IDENTITY is the right choice over @@IDENTITY because @@IDENTITY would return a row written by a trigger in the same session, and that is exactly the wrong-card case I want to rule out. The catch block still returns when the insert fails, so no child rows get written for a card that never existed. Only its comment needs rewording, because the separate lookup step is going away.

For the test, I can imitate a concurrent writer with an AFTER INSERT trigger on CRMC. The trigger inserts an 'OUTRO USUARIO' card whenever a card described 'CARD JUNTO' is inserted. The test creates that card through the form, adds product 1, saves, and then checks that exactly one CRMProdutos row joins to the 'CARD JUNTO' card. Because the class fixture shares one database and the constructor runs before each case, the seed inserts (stages, user and so on) now have to run only once. I'll guard them on CRMEtapas being empty so a second test does not duplicate them.